The pool-filling helpers that spawn flowers and traps, and the ghost pool setup, use throwaway locals and redundant casts around Instantiate. They should be tightened so the spawn code reads directly and stays easier to maintain, without changing what gets created or where it ends up.

Right now CreateOneFlower instantiates FlowerPrfab, takes its FlowerControl into a local named ITF, and then assigns that local to GetAFlower. CreateOneTrap does the same thing with a TrapControl local before adding it to ListTraps. Neither local is used again, and the name ITF is unclear. In the ghost pool manager, the loop casts the result of GameObject.Instantiate(ghostPrefabs) to GameObject. Since that result is already stored in a GameObject variable, the cast probably adds nothing, assuming ghostPrefabs is typed as GameObject. That is worth confirming, because with an Object-typed field the cast would still be needed.

I am inlining the expressions instead of renaming the locals, because each value is used exactly once. Behaviour should stay the same. GetAFlower's setter still receives the same component, and ListTraps still gets one entry per call. The same null risk remains if a prefab has no component of the expected type, and this cleanup does not change it. A quick play check that the pools fill to the same counts is enough.